The 2D CAD view in CadWPF exposes public methods named method_0 and method_1 that say nothing about their purpose: one shows a layout, the other redraws the canvas. Callers cannot tell what they do. They should get descriptive names so the view's API can be read and used.

In this view, Refresh and vmethod_0 both call method_1, which clears the canvas and draws the model again, or returns early when no model is set. method_0 takes a model, layout, viewport and transform, ignores the layout and viewport, and forwards to vmethod_0, because this view draws every layout as the model space. The comments describe this, but the names do not, so I want to rename method_0 to ShowLayout and method_1 to Redraw. This matches the descriptive renames going on elsewhere, such as GetZoomInteractor and GetBounds. vmethod_0 is called from method_0 and calls method_1, so it probably deserves a name too, but I leave it alone for now and keep this change limited to the two names.

Behaviour must stay exactly the same. These methods are public, so every caller in the other projects has to be updated in the same change, including any interface or delegate that the view implements through method_0. That still needs a look across the solution. No new test is needed, since the renamed code should work as before. A build that compiles every consumer will catch any call site I miss.